The component that tracks drawing items across subscribed pages keeps inconsistent subscriptions. When a page is unsubscribed, only its fabrication-view items are released, and other items that passed the filter keep their handlers. Items added later to a page are subscribed even when they fail the item filter, which the initial subscription would have rejected. A Reset on one page drops every subscribed item on every page, reports them all under that one page, and never picks up the page's new contents. The tracked set and the added/removed events should match what is actually on the subscribed pages.

Right now, unsubscribing a page detaches the page's CollectionChanged handler but only calls UnsubscribeView for items that are BoardFabricationView. Any other DrawingDocumentItem that itemFilterFunc let through on the initial subscription stays subscribed and stays in the tracked set after its page is gone. The fix is to release every DrawingDocumentItem on the page, with no type filter. Calling UnsubscribeView on an item that was never subscribed, because the filter rejected it, probably has to be harmless. I still need to check that UnsubscribeView tolerates that.

In ItemsCollectionChanged, the Add/Replace/Remove branch subscribes every new item with no filter check. The initial subscription applies itemFilterFunc, so I apply it here too. Removed items I still unsubscribe unconditionally, for the same reason as above. One open point: ViewAdded is raised from addedViews, which means it still reports unfiltered items even though only the filtered ones get subscribed. That probably deserves a follow-up look.

Reset is the worst case. It takes a snapshot of subscrubedViews across all pages, unsubscribes all of it, and reports all of it as removed from the page that raised the event. It never subscribes whatever that page holds after the reset. My plan for Reset is as follows. Release only the subscribed views that no other subscribed page still contains, using a reference check so the current page itself is excluded. Then subscribe the page's current items that pass the filter. Raise ViewRemoved and ViewAdded for each non-empty set, and call NotifyUpdateState once if either set is non-empty. There is an edge case. A view that was on the reset page and is still on it gets unsubscribed and then subscribed again. If it also sits on another page, it is skipped on removal and simply subscribed again. Whether SubscribeView guards against double subscription still needs a look.

Tests should pin down four things. Unsubscribing a page releases non-fabrication items. Adding an item that fails the filter leaves it unsubscribed. A Reset on one page leaves items owned by other pages subscribed and reports none of them. A Reset subscribes the page's new filtered items and raises ViewAdded with exactly those items.